The PvP rank ladder cannot be checked in the headless game session. Tapping the rank panel button from the main menu should open the rank info dialog. It should list each rank with its name and required rating, and show the selected rank's rewards, including card and equipment reward items. Picking another rank should switch the rewards shown. Today the dialog's placeholder and prefab-instantiating fields are left blank, so the screen cannot be driven. The profile screen's wiring should keep working as before. This matters so that rank display and rating-to-rank lookup get automated coverage.

This setup code fills in the parts of UI prefabs that the asset would normally supply. Placed maps a dialog type to placeholder fields and sets each placeholder's "prefab" to Engine.CreatePrefab of the held type. Carries adds companion components. Link swaps a blank serialized reference for a real part and destroys the blank's GameObject. The profile's nested prefabs are handled by hand in ProfileParts. It walks PlayerProfileCurveItem's non-public fields whose names start with "prefab", creates each panel, and special-cases PlayerProfileCurveItemCards for its cardHolderPrefab. It also looks up PlayerProfileEquipment to link an EquipmentHolder.

The rank dialog needs the same kinds of wiring in several places. PVPRankInfoDialog has a topBarPlaceholder and an infoPanelPrefab. PVPRankIconPanel has pvpRankInfoItemPrefab. The card and equipment reward containers each have a rewardItemPrefab. The reward items themselves have a prefabPlaceholder holding a CardHolder or an EquipmentHolder. Writing another bespoke function like ProfileParts for this would repeat the same pattern again. Instead I'll add a table, Made, that lists per component type the serialized fields pointing at prefabs of their own. The main per-component loop will then create each one and link it, using the declared field type. The explicit list for PlayerProfileCurveItem replaces the "prefab" name-prefix scan with the six field names. The cardHolderPrefab and equipmentHolderPrefab special cases move into the table too, so ProfileParts shrinks to the controller, row and pool settings.

For the field type I need the FieldInfo itself, including fields declared on base types. So I'll pull Link's base-type walk into a Field helper and have Link use it. Placed will call Create instead of Engine.CreatePrefab. The reason is that the card reward item's CardHolder has to come out fully assembled, with its own parts, which Create probably gives. Nested prefabs made this way then get their Made fields handled in turn.

Two edge cases come with this. First, Link destroys the blank's GameObject with DestroyImmediate while the loop is still iterating the array from GetComponentsInChildren. Later entries can therefore be destroyed components, which compare equal to null, so the loop has to skip them. Second, PVPRankIconPanel has tuning values: moveToNearestMaxDelta and moveToTargetMaxDelta at 40, minDistance 1, and nextRankDuration 0.5. Left at their defaults, the panel's scrolling toward a selected rank would probably never settle. A Values table set through Placeholders.SetField covers these without more special code. Field will still throw if a name is misspelled, because the walk runs off the top of the hierarchy. That is acceptable, since a bad entry in the table should fail loudly.

I still need a look at whether anything else in the project expects ProfileParts to create the PlayerProfileEquipment link. I also need to check whether Create already handles the types now listed in Made through some other path, because double linking would destroy a freshly made part. Link only destroys the blank when it differs from the new part, which limits the damage.

The test should open the ladder with rankPanelButton from the menu. It should wait for the second rank item's rankRequired text to read "100", and assert the first item's rankName. It should check that the reward info panel shows amount "10", and that a CardHolder sits under the card reward item's placeholder. Clicking the second rank item should change the amount to "20". It should also pin GetPVPRankByRating at its boundaries: 0 and 99 fall in rank 1, and 100 and 5000 fall in rank 2. The existing profile test has to keep passing, to show the table-driven wiring matches the old hand-written code.